The custom-function helpers in the camera model classes are cluttered with casts that do nothing. Error codes are cast to `uint` when they already fit, sizes and parameters that are already `int` are cast to `int` again, and the property ID is cast to `uint` when it is already `uint`. The same noise is repeated in every model's download and upload helpers, which makes the real type boundaries of the SDK calls hard to see. Please remove these redundant conversions across the camera classes. Behaviour, return values and the values passed to the SDK must stay exactly the same.

In this class, `downloadSpaeicalProperty` queries the size with `EdsGetPropertySize`. It then allocates an unmanaged buffer of that size, reads it with `EdsGetPropertyData` and hands the buffer to `setProperty`. `uploadSpecialProperty` forwards straight to `EdsSetPropertyData`. The special-property switch statements return `EDSDK.EDS_ERR_OK` for unknown names, and the button-swap queries return it when nothing is cached. Everywhere, `EDS_ERR_OK` is wrapped in `(uint)`. `size` and `param` are declared `int` and still get `(int)`, and `propertyID` is a `uint` parameter that gets `(uint)` again.

None of these casts changes a value. `size` and `param` are already `int`, and `propertyID` is already `uint`. `EDS_ERR_OK` is probably declared as a `uint` constant. Even if it were an integer constant, a constant of 0 converts implicitly to `uint`, so `uint err = EDSDK.EDS_ERR_OK` and `rval = EDSDK.EDS_ERR_OK` compile to the same thing. The comparisons `err == EDSDK.EDS_ERR_OK` stay exact either way. The casts are leftover noise, and they suggest conversions at the SDK boundary that do not exist.

The duplicated helpers invite an alternative. Nearly identical `downloadSpaeicalProperty` and `uploadSpecialProperty` bodies appear in several model classes, so moving them into a shared base would be tempting. I am not doing that here. It changes the structure and dispatch of these classes, and this task is meant to leave behaviour untouched. For the same reason I am leaving the misspelled method names alone, because callers reach them by those names. The two-line comment about the OK result meaning "not swapped" stays as it is. Its logic is outside this cleanup.

The same pattern has to go everywhere it appears, not only in this file. The sibling classes have the same `(int)size` in `EdsGetPropertyData` and `Marshal.AllocHGlobal` calls, `(int)size` in `EdsSetPropertyData`, a literal `(int)1551`, and a `return (int)0` in a method that returns `object`. Dropping that last cast still boxes an `int` 0, so the `(int)` unboxing in `IsMirrorUp` keeps working before the first download. The `case (uint)PropConstEx.PropID_EC` labels and the matching call arguments can lose their casts only if that constant is already `uint` or an integer constant that converts implicitly to it. The compiler will reject the bare form in a `switch` over a `uint` if it is not, so a clean build settles the question. I still need to look through the classes not covered yet for more of the same pattern.

Because this is a no-op refactor, the most important check is that everything still compiles and that values reach the SDK unchanged. A test with a fake camera or a stubbed SDK layer should pin three things. Unknown special-property names return `EDS_ERR_OK` from both the download and upload switches. An uncached `IsButtonSwap…` query returns `EDS_ERR_OK`. On download, the size reported by `EdsGetPropertySize` is the size passed to `EdsGetPropertyData` and then to `setProperty`. On upload, `propertyID`, `param` and `size` arrive at `EdsSetPropertyData` exactly as given.